Several fields in MainApp have names that are misspelled or say nothing about what they hold. The loading-effect field is spelled "Wating". The month-to-season table is called "seasone". The cloud position and speed arrays are icx, icy and ics. The status-bar widgets are tmpImg and tmpFont, though they live for the whole session rather than briefly. Anyone reading the background, cloud or status-bar code has to work out what each one means. I want these fields to have accurate, descriptive names. Behaviour, layout and drawing must stay exactly as they are.

MainApp keeps a handful of fields whose names hide their purpose. effWating holds the "loading" EffectParticle that _showWaitAni creates lazily, plays and hides. seasone is a readonly table of twelve entries that maps a month to a season index, and drawCityBG uses it to pick the background. icx, icy and ics are static per-cloud arrays of length 3. They hold a float x position, an int y position and a float speed. drawCityBG moves each cloud left by Time.deltaTime times its speed and respawns it once x drops below -GameManager.ASW. tmpImg (four Image2D) and tmpFont (seven MSFont) are the pieces of the top status bar. drawMyStatus builds them and draws them, and hideMyStatus hides or destroys them.

The problem is readability, not behaviour. The "tmp" prefix is misleading because these arrays persist across frames and are only rebuilt when bOnUpdateMyFace is set or when hideMyStatus is called with bFree. The cloud arrays carry no hint of which one is x, y or speed. The other two names are simply misspellings.

I'll do a pure rename. effWating becomes effWaiting and seasone becomes nMonthSeason. The cloud arrays become xCloud, yCloud and speedCloud, and the status-bar arrays become imgMyStatus and txtMyStatus. These names follow the prefix habits already used in the file: n for ints, img for Image2D, and an eff prefix for effects. I considered wrapping each cloud's three values in a small struct, and grouping the status-bar widgets into a dedicated class. Both would be larger changes to drawing logic that works today, so renaming is the smallest step that fixes the clarity problem. Types, array sizes, static and readonly modifiers, and initialisers all stay the same.

Every use has to move with the rename. For effWaiting that is the null check, the creation, change2PopLayer, play and hide in _showWaitAni. For nMonthSeason it is the lookup in drawCityBG. For the cloud arrays it is the movement, the respawn test, the random respawn values and the draw call. For the status-bar arrays it is the rebuild loop in drawMyStatus, all the per-index creation and drawing, and both branches of hideMyStatus. One existing quirk needs care. imgMyStatus[3] is never created here, but the loops still walk the full array length. The rename must not change the array lengths, or those loops would behave differently.

These fields are private or have default access, so code outside MainApp probably does not refer to them. I still need to search the project for the old names to be sure. If the class is partial, or reflection or serialization looks these fields up by name, a rename would break that quietly. The compiler will catch any direct reference I miss, but it will not catch string-based access. effWaiting is a non-static instance field, so if it were serialized its saved value would be lost. It is created in code, though, so that probably does not matter.

There is no new behaviour to test. The real check is that the project builds and that a quick manual run looks the same as before. The status bar should show the turn, gold, fame, elroro, title, grade icon, name and RP line in the same places. Clouds should drift and wrap around, the seasonal day and night background should match the current month and hour, and the loading animation should appear and hide as it does now. If there are snapshot or scene tests of the main screen, they should pass unchanged.